The scene builders that stand in for the Unity player each rebuild the same shared scaffolding by hand: the SoundPlayer with its sound sources, the ScreenOverlay, and a level Environment with its four audio mixer snapshots. Each copy can drift from the others. The race scene only gets an Environment when the result panels happen to create one. I want every scene to build these pieces the same way, with less repetition, and each scene that needs an Environment should get one explicitly.

In the garage builder the SoundPlayer is built by looping over GarageSounds and calling Build.Sound for each id. The ScreenOverlay is built as a UI object with Image and branoren.ScreenOverlay. The Environment is built with four blank AudioMixerSnapshot fields and assigned to the Showroom. The race scene, the Loader and the daily scenes do similar things through their own copies or through RaceSounds and AfterBasics. ResultPanels quietly creates an Environment when the parent Level has none. That hidden fallback is the worst part, because the race scene's Environment depends on panel construction. I'm moving these pieces into shared private helpers in the scene host class: Sounds(params string[]), Overlay() and LevelEnvironment(), which returns the Environment. Each scene calls whichever helpers it needs. I prefer this to keeping AfterBasics, since some scenes need the overlay and sounds but no Environment.

With the helpers in place, the garage builder drops its galveLix.Environment alias, because the type is now named only in the helper. The race scene assigns LevelEnvironment() to GrandPrix.environment, and the fallback in ResultPanels goes away along with its comment. The garage's FacebookView tile also stops creating a "Facebook" label. Tests should check that each scene still has one SoundPlayer with the expected sound ids. They should also check that Showroom and GrandPrix get an Environment with all four snapshots set, and that the profit screen's x1.5 can still silence and restore audio in the race.